At a cash table, the Stats and Info popups in the table menu open with no real content. Players cannot see how many hands they have played or won, how much they bought in, their current stack, or whether they are up or down. They also cannot see the table's details. Leaving a seated table should also ask for confirmation, as the Cobra table does.

Today the STATS menu case pushes ObjplayerRealtimeResult as it is, and INFO pushes either ObjTourneyInfo or ObjgameTableInfoPopup. The result popup gets no figures before it opens, and the table info popup has no data context. The exit path for a seated player shows ObjTableExitPopup without setting its message. My plan is to fill the result popup from data the table already has each time STATS opens: tablePlayerHandList.Count for hands played, objGameTablesViewModel.TotalWinnerCount for hands won, a running BoughtInChips total, and the stack of my own seat from GetPlayerComponent(MySeatNo), which falls back to 0 when I am not seated.

BoughtInChips grows in the SEATONTABLE and CREDIT handlers, so both buy-ins and top-ups count. The info popup binds to objGameTablesViewModel only for non-tourney tables, because tourneys use their own popup. Before I show the exit popup I set TableExitMessage to the Cobra wording. Tests should check that the won/lost line comes out right when the stack equals the buy-in, is above it, and is below it, and that a top-up raises the bought-in figure.